The A/C study is being reorganised. Part of that moves study content types into the documents layer and reworks how card sections are built. This card file must keep compiling against the new layout. Its level-field section and its comments section must still fill their space exactly as they do today. Nothing a user sees on the printed or displayed card should change.

Right now the file imports BridaZa.Stuff.General.Services.Badanie. It builds two KSekcja objects, one around card_PreXX_LevelField and one around cardComments, and passes the fill flag as a named argument, sekcjaFill: true. The content types this file relies on probably now live under BridaZa.Documents.General.BadanieContents, so the old services import has to be swapped for that namespace. I still need to check that nothing else in the file came from the services namespace before I drop it. The named argument is fragile because it binds to the parameter's name, not its position. The new PRE-P card already calls new KSekcja(..., false) positionally. So I pass true positionally here as well, which survives a rename of that parameter.

The risk in going positional is that a bool in second place could bind to a different overload or to a parameter with a different meaning. I have to confirm the second parameter of the KSekcja constructor taking a card element is still the fill flag. The object initialisers stay the same: OptionsAutoTopBorder 2.0 on both sections, OptionsStarHeight 1.0 on the comments. The comments border tweak that zeroes the top thickness also stays. A test should render this card and pin down that the level-field section and the comments section still stretch to fill, the comments box keeps its star height, and no top border appears on it.